Voiding receipts can leave data inconsistent. The receipt status is changed outside the database transaction before the 蓝翼 points refund and logging run, so if that later work fails, receipts stay cancelled without their refunds. A failed void should leave receipts untouched.

Right now, once the audited-receipt check passes, the code calls CommonFunctionDALHelper.Cancel(userSession, DBTableName.Receipt, forbiddenModel) straight away. Cancel gets neither conn nor dbTransaction, so its status change does not belong to the transaction. After it, for the 蓝翼 login company only, the points refund and per-receipt log run on conn and dbTransaction. If any of that throws, Commit is never reached, so the transactional work is probably rolled back, but Cancel has already taken effect. The receipt ends up voided and the points are never refunded.

The cleanest fix would be to pass the connection and transaction into Cancel. It is a shared helper, though, and its other callers would need a look first. So I am only moving the Cancel call to run after the 蓝翼 block, just before dbTransaction.Commit(). This way an exception in the refund or log work stops the void before the status changes.

This narrows the inconsistency but does not close it. If Cancel itself fails, or Commit fails after Cancel, the two can still disagree. Companies other than 蓝翼 behave the same as before. A test should force the 蓝翼 refund to fail and check that the receipt status stays unchanged. It should also check that a normal void still cancels the receipt and refunds the points.